A huddle project loses its channel and sub-device lists when it is copied, saved and reopened. After a reopen, the microphones, line inputs, outputs, speaker outputs, processing blocks, aux and USB channels, BMACTH and Bluetooth devices are not what they were before the save. Each copy and each round trip should keep every list with its items intact. Otherwise a saved huddle room comes back incomplete.

In the huddle device props class, the copy constructor copies the Ethernet blocks, LocationID and CommunicationTestProps, but none of the channel or sub-device arrays. The XML writer does not emit those arrays either, and the reader has no case for them, so they probably fall into the default branch as unknown nodes. A clone taken by GetActiveProjectClone, or a project reopened from disk, therefore cannot be trusted to hold the microphone, proc block or BMACTH lists. I want a deep copy of each array, with every item built through its own copy constructor so that clones share no state. For XML I want each item written as a node named after its list with an index suffix, using the item's ToXml(ref node, name, index). I keep a single table of the eleven list names and resolve each one by reflection on the property name, which saves writing eleven near-identical blocks. On read, the default branch splits the node name at '_'. If the prefix is one of the list names, the node goes into a per-list collector and the arrays are set after the loop. Any other node is still kept as unknown. Edge cases: an empty list writes no nodes, and reading must then leave an empty array rather than null. The index in the node name decides item order. Item types need working copy constructors and XML round trips, and those are worth a check.

The test needs a new huddle project that has three microphones, is saved to a temp file, closed and reopened. It should then check that the first microphone is named "Mic1", that there are two proc blocks and one BMACTH device, and it should delete the file afterwards. I also want the existing open test to pin down the mixer block: 13 left and 10 right room location IDs.